LocManager no longer lines up with the code around it. Its language lookups call a UIDropDown helper that is not the one the rest of the client uses for the language code. Its sound-name lookups take a game identifier whose type differs from what LocManagerBase helpers now report from GetGameName. Both should match the current API so the project builds and language and sound lookups work again.

GetLanguageKey and GetCurrentLanguageKey both read a string from UIDropDown.GetLanguageCode() and compare it against codes such as "TH" to choose a KEY_LANGUAGE, defaulting to KEY_EN. The UIDropDown method the client now exposes for this is GetSytemLanguage, with that spelling, so I point both methods at it and leave the comparisons and the KEY_EN default as they are. Both methods do the same lookup, so they must change together. I keep the typo in the name because callers have to use the method as it is declared; renaming it would be a separate UIDropDown change. It still needs a look whether GetSytemLanguage returns the same upper-case codes, since the equality checks depend on that.

LocManagerBase.GetGameName now returns mr.a instead of enums.GameName, an unclear type name. GetSoundName(game, id) and FindSoundName(game, id) walk this.managers and probably compare game with each helper's GetGameName, so their parameter has to be mr.a too or the comparison no longer matches. I change only the parameter type. The lookup logic, the undefined dictionary order when two helpers report the same game, and the "xx" fallback stay the same. Callers that pass a game value need checking, and so do callers elsewhere that are being renamed to GetSoundName and PlayEffect. A test should confirm that a TH code gives KEY_TH, that an unknown code gives KEY_EN, and that a registered helper's game and id return its sound name while an unmatched game returns "xx".